Some names in the Car class say nothing about what they hold. A field called `w` holds the delay between haptic pulses while skating. A local called `clipTransform` holds the camera kept from the old path when a path is copied from another board. Readers must trace their uses to understand them. They should get descriptive names, with behaviour unchanged.

Two names in Car hide what they mean. The WaitForSeconds field `w`, set to 0.2 seconds, is yielded on every pass of the loop that runs while `inSkate` is true and calls `SoundManager.TriggerLight`, so it is really the interval between rumble pulses. In the path-copy routine, `clipTransform` holds `path.selectedCamera`, read before the old path object is destroyed with DestroyImmediate and assigned to the new instantiated path. "clip" matches nothing there, and the surrounding comment already calls it the old camera. I'll rename them `rumbleInterval` and `oldCamera` to match how they are used.

This is a pure rename. The ordering stays the same: the camera is still read before the destroy. The single cached WaitForSeconds instance is still reused instead of allocating one per iteration. `w` is a private field, but Unity doesn't serialize WaitForSeconds, so the rename loses no inspector data. I still need to search for other references to `w` in this file. No new tests are needed beyond checking that it compiles and that rumble and path copying behave as before.